In the card sell screen, the cards listed for selling and the cards matched for burning are built with no information about whether a boost applies. Every out-of-battle card list should show the season's boosted cards with their boost, and the sell screen should match the others.

CardSellScene builds its MixCardData entries in two places. One fills sellUserCardInfo, skipping entries with no cardData. The other fills matchUserCards, skipping cards that UserCardInfoList.IsBurnAbleCard rejects. Both calls pass only the user card info and the card data, so nothing says how the boost should be checked. The storage screen and CardListInfoSubBase are being moved to name a boost check type on every MixCardData, so the sell screen needs the same. This is an out-of-battle screen, so the right choice is CheckPersistent. It asks PersistentScene's BoostCardManager for the season's boosted cards. CheckBattle would read BattleDataManager.BoostCardSet instead, which means nothing here.

I pass the value explicitly rather than relying on a default. That way each caller shows its intent, and a battle caller can't quietly get the persistent check. The MixCardData constructor change and any other callers still need a look. A test should confirm that a season-boosted card in the sell list and in the burn-match list reports its boost, and that a card that isn't boosted doesn't.